The loading-dots code in the legacy namespace uses meaningless local names. The count of dots to light is called `num`, and the reset loop uses `array` and `gameObject`, which also shadows the component's own `gameObject`. I'd like these renamed to describe what they hold, so the dot logic reads clearly and is safer to maintain. Behaviour must not change.

In the value setter, the code computes `Mathf.FloorToInt(_value * loadingDots.Length) + 1`. That is how many dots are lit. Each dot is activated when its index is below that number, and the last lit one, at index count minus one, gets the iTween pulse when `useTween` is set. The comment explains this well, but the variable is just `num`, so the intent is lost in the comparisons. I'll call it `litDotCount`. In the reset method, after `sliderValue = 0f`, a loop hides every dot. It goes through a local `array` with an iteration variable named `gameObject`. That name hides the inherited `gameObject` property inside the loop body, which is confusing, especially since the tween call elsewhere uses `base.gameObject`. `dots` and `dot` fix both problems.

This is a rename only, and every use sits inside the same method, so nothing outside has to change. Other approaches, such as iterating `loadingDots` directly or reworking the formula, would mean touching logic and are out of scope. The things that must stay exact are the `i < litDotCount` bound, the `litDotCount - 1` pulse index, and the `+ 1`. A test could set a value of 0.5 with four dots, check that three are active, and check that a reset hides them all.